Each chart view overrides the same internal draw-data invalidation hook under a different name. In the XY view it is called ClearGeometryXYZ, a name that hints at 3D geometry. The hook should have one consistent, descriptive name across all views, so the shared base contract is easier to follow and maintain. Behaviour must stay exactly as it is.

In the XY view, ClearGeometryXYZ overrides a base hook and loops over GetAll2DSeries to drop series draw data. The fit routine calls it with false before refitting axes, because series geometry depends on the axis ranges. Another path calls it with m_rrLast == TRenderingReason.NewData, so forced invalidation happens only when the last reason was new data. The "XYZ" suffix is misleading in a 2D view. Sibling views override what is probably the same hook under other names, such as FreeDrawDataPartial and FreeObjectsInternalDrawData. I am renaming rather than adding a wrapper, so no second name lingers and the override keeps matching the base signature.

This only works if the base declaration and the other views' overrides are renamed together. Any remaining callers elsewhere still need a look. The optional bForceInvalidate parameter keeps its default of false, and the method body is untouched. A test should pin down that fitting still invalidates series draw data without forcing it, and that a NewData rendering reason still forces it.